PrintBarCode has no automated tests. It opens a modal print dialog and blocks until someone answers, so nothing checks its behaviour without a person at the machine. We need unattended coverage of three cases. First, the label counter must carry from one page to the next and wrap when it runs past its top value. Second, cancelling the dialog must leave the counter alone. Third, asking for zero pages must fail without showing a dialog and must report "Invalid parameters". These are the rules that decide which document numbers end up on paper.

The tests here cover CheckTextLengthInBarCode, but PrintBarCode is untested because it shows a print dialog and waits on it. I want to keep the real print path instead of adding a way to inject or bypass the dialog. So each test starts a System.Windows.Forms Timer before the call. Its ticks run on the same thread inside the dialog's modal loop, where it can find the dialog and press AcceptButton or CancelButton. The example program simply takes Application.OpenForms[0]. Under Mono a hidden printing status form stays open after a print, so I pick the form whose Modal is true instead.

A shared helper answers OK or Cancel, passes the print result back through an out parameter, and reports whether a dialog ever appeared. That last flag matters for the zero-pages case. There I expect no dialog, a false result and PrintErrorMsg equal to "Invalid parameters". The timer is disposed by a using block so it cannot tick into a later test.

For carry and wrap, I use two pages of 3 × 8 labels starting at 999990. The counter should end at 38 with an empty PrintErrorMsg. For cancel, starting at 7, PrintBarCode still returns true and the counter stays at 7. I am pinning that as the current contract, not judging it. I also run the zero-pages call on the same finder after the cancel.

The file needs System.Linq and System.Windows.Forms imported. Whether the test project already references Windows Forms still needs a look. The tests probably also need a printer or print queue on the machine that runs them.